The test-built Game scene does not match what a player gets: the cube camera's touch controls are off and the HUD has no zoom slider. Tests of the player's own input, such as touch rotation and zooming, cannot exercise those paths. The built scene should provide both.

The scene builder creates the CubeRotator and wires its cubeRoot, cam and game. It leaves the rotator's touch handling at its default, which is probably off. When it builds the HUD canvas it adds the shuffle notice panel and pause button but no slider for zoom. The new input tests drive the scene the way a player would, through clicks, drags, touches and the camera distance to the cube. A rotator that ignores touches and has no zoom slider would leave those parts untested. I prefer enabling both in the builder so every test gets the same scene, rather than patching each test.

I set enableTouchControls beside the other rotator wiring. I create the slider as a Slider child of the canvas and assign it to the rotator's zoomSlider, because the canvas only exists inside the HUD step. I still need to check how the rotator handles the slider's default range and value when it frames the cube in Start. Tests should pin that zooming changes the camera's distance to the cube and that a touch over UI selects nothing.